Saving and page-tree bookkeeping misbehave in a few cases. Page, section or list-item contents containing the sequence "]]>" break the saved content file and can leave the site unreadable. The save should refuse such content with an ArgumentException and keep the previously saved file as it was. Separately, a page that has its parent set while it is off the menu still shows up among the parent's children. A page whose parent has been removed also cannot be put back on the menu or moved to the root without errors. Orphaned pages should behave like root pages.

Today the ParentID setter on PageDefinition unlinks the page from its old place and then always links it into the new one: into the root page list when the value is 0, otherwise through AddChild on the new parent. It does this whatever i_menuList says. A page with MenuList 0 therefore lands in pages[2].Children as soon as its parent is assigned, even though the MenuList setter treats 0 as "not in any list". The setters also index PageManager.Instance by i_parentId without checking that the parent still exists. Once the parent is removed, switching MenuList or reassigning ParentID probably throws on the missing key.

My plan is to treat a parent that no longer resolves the same way as parent 0. GetPagePath(id) returning an empty array already tells me the page is gone, so I check that in the ParentID setter, in both MenuList branches and in GenerateFriendlyFilePathElement. Tracking orphans in a separate list would be the other route, but it duplicates state the manager already has. The ParentID setter should only link the page into the new location when i_menuList is 1. The test needs to pin both sides of this. Assigning a parent to a page that is off the menu must not add it to Children. An orphan switched to MenuList 1 must appear in RootPages. After setting MenuList 0 and ParentID 0, GetPagePath(21) must return just that page. The test then removes page 21 so the shared PageManager.Instance stays clean for other tests.

The second problem is the saved content. Contents are probably written into CDATA, so a literal "]]>" ends the section early and produces broken XML. I want UpdateContent on pages, sections and lists to reject such content with an ArgumentException. The important edge case is that the rejection must happen before the file is touched. The test sets the bad contents and expects the throw. It then restores the good text and, without saving again, reads i_site.Saved() and expects page 6, section 3 and list 2 to still be there. That proves the earlier save survived the failed one. I should check that the writer validates everything up front rather than truncating the file first.

Other parts move with this. The page handler returns 404 for an id with no path instead of failing on a null definition. Titles are HTML-encoded in the page title, menus, breadcrumbs, search results and site map. Those have their own tests in the site-level test files.